Terrain height limits for world generation are hard-coded as 7 and 29 in more than one place. The generator setup and the diamond-square height-map call must be kept in sync by hand. I want these limits defined once and shared, so that tuning terrain height cannot leave the parts disagreeing.

The height-map entry point computes `max` as `Mathf.Max(pWorldSize / 10, 29) + 1`. It then calls `DiamondSquareGrid(pWorldSize, 7, max, noiseMultiplier)`. The world setup separately builds `CDynamicTerrainGenerator(7, 29)`. The chunk generator also saves dynamic columns on the initial load up to a fixed height of 29, written as `C_STONES_MIN_HEIGHT * 4 + 1`. That expression borrows a stone constant only because the arithmetic happens to land on the height limit. Nothing ties these copies together, so changing one silently drifts from the rest.

I'll point both numbers here at `CConfigGame.World.C_GEN_MIN_HEIGHT` and `C_GEN_MAX_HEIGHT`, and do the same at the generator construction and the chunk save height. I'm not adding a parameter to this method, because every caller wants the same world-wide bounds. The constants must stay 7 and 29, and the `+ 1` and the size/10 rule are unchanged, so existing worlds generate identically. A test should check that size 500 still gives 7..51 and that small worlds still get an upper bound of 30.